Ink notes drawn on an expanded image are keyed only by the image's base name. Two images with the same name in different folders therefore share, and overwrite, one note file. Each image should keep its own notes, and the notes should be found again when it is reopened.

In LoadInkCanvas, fileName is built from FileFolderChecker.ReturnPathAsName(this.UserFolder) followed by the image's base name. UserFolder is the same for every image, so the prefix adds nothing that tells images apart. Photos named the same in two folders then map to one .Ink file under the user folder. The comment also says the files are saved beside the images, which is wrong, because filePath is built from UserFolder. I'll keep storing the files in UserFolder and flatten the image's own directory into the prefix with Path.GetDirectoryName(this.ImageContent). That changes only the name and not where the file lives, and it avoids writing into image folders that may be read-only.

The code that reads notes for display builds the same name from the ApplicationData storage folder. It has to change in step, or it will look for a file ExpandedImage never writes. Notes saved under the old naming will probably no longer be found. Whether ReturnPathAsName copes with a root directory or a null directory still needs a look. A test should show that same-named images in different folders get distinct ink files, and that the reader resolves the same path the writer uses.